Opening the help context menu on a form sometimes crashes with a null reference instead of showing help or quietly doing nothing. This happens when nothing has focus, or when the focused control has a Tag but no Name and its parent has no Tag. Help should never take the form down like this.

The handler builds a help topic from the active control's Tag, or from its parent's Tag when the control has an empty Name. The outer check reads this.ActiveControl.Tag directly, so a form with no focused control throws right away. Inside, the parent branch calls Parent.Tag.ToString(). The outer condition passes as soon as the control's own Tag is non-null, so an unnamed control with a Tag whose parent has no Tag reaches that ToString on null. I'll check ActiveControl for null first, inside the same condition. I'll also replace the ToString call with Convert.ToString, which gives an empty string for null, as the assignment lines next to it already do. The else-if then simply fails, and no topic is chosen.

The same pattern appears in many forms' help handlers, so each copy needs the same fix. A few of them only need the Convert.ToString part, which still needs a look. A null Parent is not guarded here either. Tests should cover two cases: no active control, and an unnamed control with a Tag under a parent with a null Tag. Both should produce no help and no exception.